The messenger server cannot take in messages that arrive by e-mail. The POP settings have options to check the mailbox, accept messenger mail only from address-book senders, delete messenger mail once received, and alert on other mail, but nothing acts on them. The server should poll the mailbox at the configured interval and handle only mail it has not seen before. Mail carrying a messenger ID is delivered as a message, and other mail produces a sender/subject notice. A failed or dropped connection must not lose mail or handle it twice.

The POP client already has the stream pair m_hPopWriter/m_hPopReader and IsOK for judging a "+OK" reply. The watcher I am writing also calls Open, Quit, GetPrevUIDL and SavePrevUIDL, and I still need to confirm those do what the watcher expects. What is missing are the commands needed to look through a mailbox: listing unique IDs, fetching a header, fetching a whole message and deleting one. The client also has no way to tell which messages are new or whether a sender is in the address book.

Rather than write each command's I/O separately, I am adding one private Command helper. It sends the line, reads the status line, and fails with a trace if the reply is null or not OK. For multi-line replies it reads up to the lone "." line and strips one leading dot from dot-stuffed lines. Top, Retr and Dele then each reduce to a single formatted call, and only Dele is single-line. If the connection drops mid-reply, ReadLine returns null and calling StartsWith on it throws. The catch turns that into a false return, which is the result I want.

GetUIDL splits the listing on "\r\n", dropping empty entries, and parses each "number uid" line into a GPopData. It marks an entry new when there is no previous list or when BinarySearch does not find the UID. That search is only correct because the previous list is stored sorted, so I note that assumption beside it. The current UIDs are also collected and sorted so they can be saved as the next baseline. I use UIDL instead of message counts or numbers because message numbers shift once anything is deleted, while UIDs stay stable. The fields m_hArrayPopData, m_hArrayUIDL, m_hArrayPrevUIDL, m_hAddresses and m_dtAddress need declarations in the class, and I should check which of them already exist.

TOP n 0 comes before RETR so the watcher can read X-GMessenger-Id and From from the header alone. Only messenger mail is then downloaded in full, and ordinary mail just gives up its From and Subject lines. IsAddressBookSender reloads address.xml only when its last write time changes and compares addresses case-insensitively.

Failure ordering matters. DELE only marks a message, and the server removes it at QUIT. In PopWatch, any failed TOP, RETR, receive or DELE returns before Quit and SavePrevUIDL. So marked deletions are not committed and the baseline is not advanced, and the same mail shows up as new on the next poll rather than being lost. PopWatch is internal so tests can call one poll directly, which is why the assembly grants InternalsVisibleTo the test project.

Tests should run against a small loopback POP3 responder that records commands and sends dot-stuffed replies. They should pin down that a second poll does not process the same UIDs again, and that a body line starting with "." arrives unstuffed. DELE should be issued only when deletion is configured, and non-address-book senders should be skipped when the From check is on. A connection dropped on the first RETR should lead to the mail being received on the next poll. Each test should start and end without pop.xml or prevuidl.xml so baselines do not leak between tests.